A Swrve message's custom button can carry a deep link, and nothing pins down what the game does with it. A link in the app's own scheme, such as one naming the pasta city, should open the screen it names. A link in any other scheme should go to the phone's browser. An action that is not a URL at all, like the push action "open_store", should be reported as an invalid URL. Separately, several test classes each repeat the same returning-player-on-the-city-map setup, and they should share it.

ReturningPlayerOnTheCityMap sets up its player by hand. It starts fresh data, clears `Global.cityIDForEnableChallenge` so no challenge announcement covers the map, marks the demo and the welcome tutorial as done, restarts, boots Splash and logs in as a guest. The store, menu-art and result tests copy the same steps. I am folding them into `Play.ReturningPlayer`, which takes an optional callback for extra prefs. The menu-art and analytics helpers then return `Application.persistentDataPath` where they used to return the data path. That path is probably the directory the shared helper sets up, and I should confirm this for the menu-art tests that read `assetCity3` from it.

For the deep link I test through `SwrveManager.OnAction` with a link string, the way the Play commands reach other statics. I still need to check that the command runner passes a single string argument through. I don't hard-code the app's scheme. It names the product, so I read it out of SwrveManager.cs with a regex on its `Scheme.Equals("…")` comparison. I find that file relative to the test's own path using CallerFilePath. If the comparison ever changes form, the match comes back empty and the test fails rather than passing by accident.

The test should pin three behaviours. First, `scheme://pasta_street` logs `OpenScreen => Link  : pasta_street`, and after a short wait the state is `LevelSelectionState`. Second, an https link produces `OpenURL:` with that address. Third, in the existing push-notification test, the `open_store` action reaches `HandleDeeplink` and logs `Invalid url found!`, because it is not a URL. That test already captures console output, so I only need to add the assertion there.